Resuming a game saved at a checkpoint does not bring everything back. The event's clue counter is written to the save under a different key from the one the resume code probably reads, so it does not come back. Saved questions that are not stored by id are not restored to the asked list. On a fresh install, writing SavedGame.txt can fail because its folder does not exist yet. A player who leaves mid-game should come back to the same clue count, questions, streak and timers, and saving should work the first time.

When the current event's state is saved, the event-info object gets fields for the event id, save-used flag, wrong-answer amount, clue amount, dollars gained, remaining time limit and game timer. The clue amount is written under TokenClueCount. The restore side probably looks for TokenClueAmount, so m_ClueAmount comes back at its default. I still need to check the reader and confirm TokenClueAmount is the key it uses. The fix is to write under the name the reader expects. Keeping TokenClueCount and reading both keys would only add an alias. I also need to check whether anything else reads TokenClueCount before I drop it from this path.

In the question-restore loop, each saved entry's id goes into tGameInfo.m_ClueIds[i] only in one branch. When that branch is not taken, the entry is dropped, so m_QuestionAsked is missing questions after a resume. The save already has category, value, clue and difficulty for each entry. So in the other branch I will build a Question from those fields, run category and clue through PlaceClues as done elsewhere, parse value and difficulty with int.Parse on the printed field, and add it to m_QuestionAsked. If a field is missing, GetField returns null and reading from it throws, and the surrounding try/catch(Exception) handles that like any other bad entry.

Both places that write SavedGame.txt build a FileInfo under Application.persistentDataPath plus m_SavedGamePath, then call CreateText. That fails if the folder is missing, which is likely on first launch or with a fresh save folder in tests. Calling Directory.Create() on the file's directory first is enough: it does nothing when the folder already exists. So I add it in both the normal save and the checkpoint write rather than creating the folder once at startup, where a deleted folder could slip past.

A test should start a game on an event, win several clues while raising m_ClueAmount, save at a checkpoint into a new save folder, and resume in a fresh session. Then it should assert that the clue amount, streak counters, timers and asked questions match what was there before the save.